Clearing the template audit trail always ends through a swallowed exception. When a delete or save really fails, the user is not told. The run just closes as though it succeeded. A failure should stop the clear, close the progress display, refresh the trail, and tell the user how many rows were cleared.

Right now the loop picks the next TemplateAuditTrails row older than _clearToDate using First(). When no rows are left, First() throws. The bare catch sets loop to false, so the null check never fires and the normal end of the run goes through the exception path. Because of that, a real failure in Remove or SaveChanges looks exactly like finishing. In both cases the code falls through to OnChangedTemplateAuditTrail and the remaining teardown. Switching to FirstOrDefault makes running out of rows go through the null branch. The catch is then left for real errors only.

In the catch I want to refresh the trail with OnChangedTemplateAuditTrail, since rows saved one at a time are already gone. Then I close i_pr, show an error with the count and ex.Message, and return so the success path doesn't run. I also move i++ after SaveChanges, so the count only covers rows that were actually saved. A test should check that an empty match ends cleanly, and that a failing save reports the right count.